Stored procedures that take numeric parameters get the wrong precision and scale when their parameters are discovered automatically, so decimal values can be rounded or rejected. Numeric parameters should carry the precision and scale declared on the procedure, and the helper's documentation should describe the columns correctly.

`GetProcedureParameters` returns one row per parameter from the SQL Server system procedure. The loop that builds the `SqlParameter` objects reads the name, direction and type name from that row. For the "numeric" case it sets `param.Scale` from column 9 and `param.Precision` from column 7, and the summary comment describes that same layout. Those are the wrong positions for scale and precision, so every decimal parameter is sized from unrelated values. The fix is to read precision from column 12 and scale from column 13, and to rewrite the summary so it lists 10 as size, 12 as precision and 13 as scale. That way anyone calling `GetProcedureParameters` reads the right positions.

`SqlHelper` has the same numeric branch with the same 9 and 7 indices, so it has to change the same way or the two helpers will disagree. Other readers of this DataTable probably exist and still need a check. A test should call a procedure whose numeric parameter has a precision and scale that differ from each other. It should pass a value that uses every fractional digit and confirm that the value reaches the procedure unchanged.